The info panel can show today's tickets and one ticket's details, but the shown ticket cannot be claimed or cancelled from it. The claim popup can also work from a stale ticket list. Both should work, and the built test scenes should match the real layout so these flows can be checked.

The scene helper builds screens for tests and fixes up state that a real prefab would already have. Today it only hides the claim popup, the alert box and the banner dialog. InfoPanel is gaining claimBtn, cancelBtn and paySlipBtn. Pages switch through ShowPage, which probably toggles whole page objects. A test that asserts a text or button is visible on a page therefore needs that text or button to actually sit under the page. In the built scene they probably sit elsewhere, so I reparent historyContent and historyMsgTxt to historyPage, ticketTxt, claimBtn and cancelBtn to ticketPage, and paySlipTxt to paySlipPage.

Header's autoClaimCheckBox starts checked, as a Toggle does by default, and init clears it when auto-claim is off. I set isOn to true so the built scene starts from that same default and does not start unchecked. I use a separate pattern variable, claimHeader, because header is already bound by the earlier check. Tests should pin down several things. Claim and cancel should send claim_ticket and delete with the shown ticket_id. The pay slip button should send paySlip. Opening the claim popup should reload the history. The claim and cancel buttons should only be visible on the ticket page.